The chest tiles in the chest panel cannot be tapped like a real button. They have no button, and nothing routes a click to the tile's OnClick. Tests can only reach them by sending the OnClick message straight to the tile. A tap on a chest tile should select it, the same way a tap on a scroll-list row does, so that tests can drive the UI through real clicks.

Today the chest tile template is built as a RectTransform, Image, Animator and ChestUiItem. It has no Button component. That means a pointer click on a tile does nothing, and the chest test has to call SendMessage("OnClick") on the tile to get past this. The scroll-list rows have the same need. For those I'm giving the row template a persistent click call to the row's OnClick through SocialListen, so copies made from the template keep the wiring. I'll do the same for the chest tile: add a Button to the template and register SocialListen(tile, item, "OnClick", null) on it.

I'm going with a persistent listener rather than a runtime AddListener, because tiles are probably cloned from this hidden template, and a runtime listener would not survive the copy. The ChestUiItem OnClick signature still needs a look to confirm it takes no argument, matching the null. The chest test should then use Commands.Click on the tile, not SendMessage. It should pin down that clicking the tile updates the ChestWindow ItemName text.